Several core fight rules have no automated checks: which target an enemy picks (attack priority versus distance, skipping dead or inactive units, range limits, cones), attack timing and reach, stun, lifeleech, and AI pathing around walls. Three fixed slips have no regression tests either: a reset unit's health bar filling up from empty, mesh-bounds filters landing on the root instead of the renderer, and pooled mines coming back armed. These rules are easy to break without anyone noticing. Tests in the fight suite should pin each behaviour down so a regression fails loudly.

The fight suite already checks damage and health ranges, but nothing covers how targets are chosen or how attacks are paced. `LevelInfo.findClosestPriorityAdjusted` has two overloads: one takes only a position and a health type, the other also takes a flag and a maximum distance. There is also `GetObjectsInConeWithHealthHandler`. Their behaviour is only implied by game use. I want one test that sets up a spread of friendly units: a near one, a farther one whose `AttackTarget.defaultPriority` is 2, a closer one set to zero health, and a closest one that is deactivated. With that scene, a single set of queries covers all the selection rules.

Those queries should show the following. The unbounded search returns the prioritised turret even though it is farther away. A search limited to 3 returns the near unit and skips the dead and hidden ones. A limit of 1.5 returns nothing. A search for hostiles returns nothing. For the cone, I use an apex facing +x with a 30 degree angle and reach 5. It should hold the near unit and not the turret behind it. I step the engine once before killing and hiding units, so they are registered first. The base class probably does that registration.

For attacks, I build a `MeleeHandler` on an inactive object and write its private `_specs` through `TestScene.Set`: damage 5, range 1, interval 1. Then I activate it so it starts with those specs. Over 2.5 seconds the player should drop from full to 85, which is three hits. That implies the first hit lands at once. The brute sits at 1.5 with range 1, so reach probably counts collider extents. Setting `preventAttacks` must stop all damage. Moving the brute to x 4 must stop it too. I check health after each phase so each rule fails on its own.

The stun test lets an enemy walk for a second, then applies `STATUS_STUNNED` for 1 second. Its position must not change for 0.9 seconds, and the effect must read as active. After another second the effect must be gone and the enemy must have closed more than one unit on the player. Health should stay at 20, so a stun deals no damage. For lifeleech I use a theory with two cases. The player is hit down by 50 and leech is set to 0.2. A direct kill should bring the player to 70, which is probably 20% of a 100 max. A kill flagged as gear, with a "Grenade" source, should leave the player at 50.

For the pathfinder, a wall collider at x 5 spans z 2 to 8 on a 10 by 10 grid. A path from one side to the other with a budget of 500 must end at the goal and have no waypoint inside the wall's area. With a budget of 3 it must come back empty. That pins down the give-up behaviour instead of a partial path.

The slip tests cover three fixes. S19: after `reset`, the health bar's `fillAmount` must be 1 within one step, not climbing from the damaged value. S21: `LevelController.increaseMeshBounds` must add the `MeshFilter` to the child that has the renderer, and not to the root. S30: a `ProximityExploder` that has armed onto layer 2 over the ground must go back to layer 0 after its `IResetable.reset`. It must also stay active when a hostile walks within its range. That case needs `GameData.Instance.skills` set, probably because the mine reads pioneer skills. No production code changes here. Only this test file grows.